Collision between shapes reports wrong contact points. When a straight edge meets another straight edge, the intersection point is wrong or undefined if either edge is vertical. When an edge crosses a circular arc, crossings are kept on the wrong part of the circle. Both cases should return the true crossing point, and only crossings that lie on the arc, so collisions resolve correctly.

In the segment-segment routine, once the cross-product test confirms that the two segments straddle each other, the point is found by converting `self` and `other` into slopes (`y / x`) and solving for x. A vertical direction has `x` equal to zero, so a slope becomes infinite and the point becomes NaN or garbage. The formula also mixes `end` and `to` as anchor points, which is hard to check. I plan to switch to the parametric form. I solve for `t` along `self` from `start` using the 2D cross product of `self` and `other` as the denominator, then return `start + self * t`. That works for any orientation. The straddle test probably already excludes parallel segments, where the denominator is zero, but that is worth confirming. `inOrOut1` stays as it is.

In the arc branches, the else case keeps a crossing when `Vector2.SignedAngle` from `from` to the crossing, or from the crossing to `to`, is `<= 0`. That sign is backwards for this case, so it accepts crossings on the complementary arc and drops real ones. I need to flip both comparisons to `> 0`. The same test appears twice, once for the `inOrOut` crossing and once for the `!inOrOut` crossing, and both need the same fix.

Tests should cover:
- vertical and horizontal segment pairs, checking the exact intersection point
- a crossing inside the arc span, which must be kept
- a crossing just outside the arc span, which must be rejected